The reflection code that builds a SpritesheetAnimation's frame list appears twice, once in the effects tests' animation helper and once in the level scene's pickup setup. Both copies create the private AnimationCell list for the same four-cell 2x2 sheet at 0.25 s per cell. Any change to the cell layout or the timing has to be made in both places. I want one source for these cells so the tests and the scene cannot drift apart.

Right now the effects test's Animation helper looks up SpritesheetAnimation's non-public nested AnimationCell type by reflection. It builds a generic List of that type and fills in four cells: XCoord is (i % 2) * 0.5, YCoord is 0.5 − (i / 2) * 0.5, and FrameTotalTime is 0.25. It then hands that list to m_animationFrames. LevelScene runs the same loop for both the PickupSpin and PickupShine animations, and it repeats the cell-type lookup as well. The duplication is the entire problem. The test asserts on texture offsets that depend on this exact layout, so a single shared source matters.

I'll put a public static SheetCells() on LevelScene that returns a fresh IList on every call. I'll have the pickup loop and the test helper both call it. Each animation needs its own list, because the two pickup animations and each test animation must not share one mutable collection, so returning a new list per call is the right choice over a cached field. After the change, the test file no longer needs its System.Collections, System.Collections.Generic and System.Reflection usings. The existing tests should keep passing unchanged and keep pinning the sequence (0, .5) (.5, .5) (0, 0) (.5, 0) at 0.25 s per cell.